When the local player's selection includes units they do not own, such as AI ships selected together with their own units on an AI planet, the selection-wide commands act on those foreign units too. Low power mode, production pause, buy-queue looping and enabling, queue reset, unload-all and special unload, and the move and transport hotkeys all issue commands for every selected object. Other players' units should be left untouched. These commands should reach only the selected units that belong to the player the UI is showing, so that viewing or selecting enemy or AI units cannot change their production or movement.

Today the low power toggle in Game walks playerUnits and accepts any object that is IsSelectedNonSim and CanBeSelectedNonSim and either can pause or has buy categories and a build queue. Nothing compares the owner with the local player. The GameButton handlers for looping, enabling, pause and reset loop over selectedObjs the same way. So do UnloadAll, the transport listing and SpecialUnloadContextMenuItem, and so does the move-order builder, which filters only on selection and move speed. Selecting a mixed group therefore sends SetBuyQueueEnabled and similar commands for AI objects.

The cause is the same everywhere: selection stands in for ownership. Stripping foreign units out of the selection itself would be wrong, because the player still needs to select enemies to inspect them. Instead I add the same owner check at each command-issuing loop, comparing UnitData.PlayerNumber with GetLocalPlayerNumber(GetLocalPlayerCallType.WhichPlayerIsThisProcessShowingTheUIFor). That is the player the UI represents, which matters when the process shows the UI for a different player than it simulates. In the low power toggle, both loops need the check: the one that decides canEnable and the one that issues commands. Otherwise an AI unit could decide the direction of the toggle without ever being toggled itself. The button's match-finding loop needs the check too, so foreign units don't count as matches.

The test should place a mobile unit of player 0 next to a toggleable AI unit (player number 8 or higher) on the AI's planet and select both. It should run frames until key bindings are read, then fire ToggleLowPowerMode. It should assert that the player's unit flips IsBuyQueueEnabled within a bounded number of frames and that the AI unit's state is unchanged. It should return to the main menu in a finally block.